The comments around top-group enumeration say that groups are narrowed down by pool machines under a resource pool server, but the code does no such filtering. This misleads readers. The comments should describe what the code actually does, with no change in behaviour.

The loop over `PhysicalDao.EnumerateTop()` looks for the `MachineGroupTop` node and adds `PhysicalDao.Enumerate(f)` in its place. Other top groups go through the else branch. The older comments talk about resource pool servers and narrowing the group search to pool machines, yet nothing here filters anything. The English comment already states the real rule: the resource top stands for its child groups beside the other top groups. So I'll drop the misleading comments rather than add filtering the code never had. Trusting the code over the comments keeps current callers safe.

The two `EnumerateMachineGroupTop` helpers have the same kind of clutter. Each has a local that starts as null, gets assigned the list, and is then returned. The `Find` lookup also starts from a null local. I'll return the list directly and initialize `pg` where it is declared. I'll leave the `Dependency.Direct` versus `Dependency.None` difference between the helpers alone. I'll also leave the region titles alone. A test should confirm that the output does not change: `MachineGroupTop` is replaced by its children, and the other top groups are still present.